The localization manager carries redundant casts that obscure the code. It casts `resourcesFile` to string before loading the info list, and it casts `listOfRequestedData[0]` to `LocalizationInfo` in several places. These casts add noise and maintenance burden. The code should read cleanly with the same behavior. Similar redundant casts elsewhere in the project should be tidied in the same pass.

Right now `GetInfoListFromResources` gets called with `(string)resourcesFile`, and a switch that assigns string literals like "locit" sets that value. So `resourcesFile` is probably already declared as a string and the cast does nothing. The text-setting paths do the same thing. `SetFullText` or `SetText` runs depending on whether `li.maxLinesInPage == -1`, and `c.Localize` runs when `listOfRequestedData.Count >= 1`. Each of them casts the first element to `LocalizationInfo` before calling `GetTextWithoutNewLineAndTabs().Trim()`. That only compiles without the cast if `listOfRequestedData` is a typed collection of `LocalizationInfo`, such as a `List<LocalizationInfo>`, and I still need to confirm the declaration. If it turns out to be an `ArrayList` or a list of `object`, the casts have to stay or the type has to change first.

I'm only removing casts and leaving the logic alone, so branches, trimming and the `Count` guard stay as they are. The same cleanup applies to `PipeObject`, where `GetComponent<SpriteBase>() as SpriteBase` is redundant because the generic call already returns `SpriteBase`. A test should check that the localized text and the chosen branch are identical for a known key before and after. A successful compile is the main check.